Requesting an XSLT schema that does not exist, such as $schemas(NoSuchList), should return a clean 404 Not Found with a useful message. Today the error message only names the missing resource. It does not say where schemas are looked up, so people can't easily tell why the lookup failed. The message should also report the schemas location, and the not-found path should be covered by a test.

In this handler there are two places that throw a DiagnosesException with DiagnosisCode.UnknownResource and HttpStatusCode.NotFound. The first is when the response media type isn't XSL. The second is when XSLCSSMergeManager still returns null output for the "_xslt" resource key after the attempt to generate it. Both build the message with String.Format on ErrorUnknownSchema and pass only the resource name, or resourceKey in the second case. The ErrorUnknownSchema text is changing to include where schemas are looked up, so it probably gains a second placeholder. If a call site keeps a single argument, String.Format throws a FormatException and the caller gets an unhandled failure instead of the intended 404. Every call site therefore has to supply SchemasPath as the second argument.

Both sites must change. The first uses Resources.ErrorUnknownSchema and the second uses Sage.Integration.Server.Properties.Resources.ErrorUnknownSchema. I still need to check that both resource strings, and any other callers of ErrorUnknownSchema, agree on the new placeholder count. The test should request $schemas(NoSuchList) with the Xslt media type and assert HttpStatusCode.NotFound. That pins down the formatting path, because a format mismatch would surface as something other than 404.